The strip context's back-reference to the owning application is called `Main2`. The name says nothing about what the object is, and it reads like a leftover duplicate. Anyone following the shell-notification and reposition path has to stop and work out what it points to. The field should get a name that says it is the hosting `Shield` instance, with no change in behaviour.

`StripContext` holds the `Strip`, the `DockView` and a reference to the `Shield` application under the name `Main2`. `WindowProc` uses that reference to queue `Reposition` on the application's dispatcher. It does this when a `StripMessage` arrives with wParam 1 while the strip is registered, not busy and not already queued. `Reposition` then checks the application's `exiting` flag and `docks` list, calls `Position`, and falls back to `FallBack` after logging if `Position` throws. Nothing is wrong with any of that logic. The only problem is that `Main2` is an unclear name for the owner, so I rename the field to `Host`. I considered passing the dock list and dispatcher in separately, but that would spread the coupling out without reducing it, so I keep the single reference.

The rename touches every use inside `StripContext` and the object initializer where the context is built next to `AddHook` and `ABM_NEW`. I should search the project for any other `Main2` references before finishing. There is no behaviour to test beyond the build succeeding and the strip repositioning as it did before.